Cancelling a permit marks the wrong permit as "Permit Cancelled" on the device: whichever permit happens to be stored first changes status, not the one the user cancelled. The cancelled permit should be the one updated locally, so lists and history stay accurate.

Right now CancelPermitData loads every stored row with App.Database.GetPermitTypeAsync() before asking domesticRequestService.CancelPermit to cancel the permit. On success it marks the first row of that list "Permit Cancelled", as its own doc comment admits. The PermitRequestID passed in goes only to the server, so the server cancels the correct permit while the device marks some other one. I plan to fetch only the rows for that PermitRequestID through a database query keyed on it (GetSinglePermitTypeAsync; I still need to confirm it exists or add it). That way the rest of the method can keep taking the first row of the list, and the doc comment needs rewriting.

One edge case worries me. If the permit isn't stored locally, the list comes back empty. The server call has already succeeded at that point, so the local update may throw. The catch would then return false without an alert. I need to check how the code after the server call handles an empty list. A test should store two permits, cancel the second, and assert that only the second row's status changes.